The page 5–8 test helper reaches the advanced level by setting frmMain's internal state and redrawing the buttons itself. Tests should get there the way a user does, by pressing the "More" button, so they exercise the real level-switching path.

ToPage5 builds a new analysis, loads the scans and meniscus, and clicks cmdNext four times. It then sets frm.IsNovice to False and calls frm.SetButtons(frm.CurrentStep) itself. That skips whatever the form really does when the user changes level. If the button's handler does more than flip the flag and refresh the buttons, or does it in a different order, the tests run against a state no user can reach. A fault in that handler would also go unnoticed.

Instead I click cmdUserLevel, but only when frm.IsNovice is true. The button probably toggles the level, so an unconditional click on a form already at advanced would drop it back to novice. The existing assertion that CurrentStep is 5 stays, and it now also checks that switching level does not move the step. I'll shorten the doc comment to match. It is worth checking that cmdUserLevel is reachable from the test project and that its handler really toggles the level.